Several internal token and record classes have constructor and method parameters named `b` and `c`. The names say nothing about what the values mean, so callers and readers cannot tell which argument goes where. Rename them to meaningful names without changing any behavior.

The IndexPairToken constructor takes two ushorts, `b` and `c`. It sets the first byte of the data to 57 and writes `b` at offset 1 and `c` at offset 3. The class exposes a `FirstIndex` property, and the two-slot layout suggests a matching last index. So `b` is probably the first index and `c` the last. I'll call them `firstIndex` and `lastIndex`, which match the property name. Swapping the argument order or adding a factory would risk changing how existing callers behave, so I'm only renaming.

The same vague naming appears in ExternalIndexToken, ReferenceErrorWithIndexToken, AreaReference and AgileKeyData, so I'll rename those parameters too, and other classes probably need the same check. Renaming parameters keeps the byte layout and positional calls the same. I should still search for named-argument uses of `b:` or `c:`, because those would fail to compile. A test should confirm that the serialized bytes (57, then the first index, then the last index) come out the same as before.